An investment group's detail entry cannot be built from one of its account groups together with that account group's weight in the group. Callers need to create such an entry directly, carrying the account group's number and the weight ratio, so investment group compositions can be shown and weighted.

Today InvestGroupDetailInfo has only three constructors. One takes no arguments, one takes an untyped object and ignores it, and one takes a setWeightRatio callback and also does nothing. None of them fills GroupNo or WeightRatio, so code that walks an investment group's account groups would have to build an empty entry and then set the fields one by one. I am adding a constructor that takes an AccountGroupData and a double weight ratio. It copies accountGroup.GroupNo into GroupNo and stores the ratio in WeightRatio. A typed constructor states that intent more clearly than reusing the object overload, whose meaning is unclear, and it does not change what existing callers get.

Overload resolution is worth a check. An AccountGroupData passed alone still binds to the object overload, and only the two-argument call reaches the new one. A null accountGroup would throw; callers probably never pass one, but that still needs a look. A test should confirm that GroupNo and WeightRatio come back exactly as they were given. The callers that build these entries still have to be found and switched over to the new constructor.